When the gun fires, only the projectiles come out. No spent cartridge is ejected, so firing looks flat next to the other shot effects. Each left-click shot should also throw one cartridge out from the gun's position toward the gun's right side.

Today Object_Gun's fire routine instantiates the projectile prefab projectilesPerShot times at the gun's position and rotation, and then it stops. The scene already has an explosion module object, EXPLOSION_Module, with an Explosion_Controller that can spawn cartridges through AddCartridge(position, direction). That controller probably pools them under a parent like _ExplCartridges. So I don't need a new prefab or new pooling in the gun. I find the controller and ask it for one cartridge at transform.position, aimed along transform.right. I cast the component the old-style way, not with the generic GetComponent the rest of this code uses.

The cartridge call goes after the loop, outside it, so a multi-projectile shot still ejects exactly one casing. I also update the class summary to say this. The shooting test should pin down three things after a click: exactly one active cartridge in the pool, placed near the gun (distance under 0.2), and moving with positive x velocity. Existing bullet-count assertions should keep passing.